The slow-motion callbacks are named with a typo, timeScaleCallBacl, in both the player script and the sound manager. iTween's "onupdate" strings name the method, so every reference has to spell it the same way. The spelling should be corrected to timeScaleCallBack everywhere, with no change in behaviour: the time scale and the ambience pitch still ramp back as they do today.

In PlayerBehavour, both the hit branch and the Wood/Terrain miss branch start an iTween.ValueTo. It runs from 0.001 to 1 over one second, ignores the time scale, and passes "timeScaleCallBacl" as the onupdate target. That method sets Time.timeScale, and ResetView runs when the tween completes. SoundManager's slowMotionAmbienceEffect follows the same pattern. It tweens 0.3 to 1 over four seconds and calls its own timeScaleCallBacl, which sets the pitch on each ambience source. Today nothing is broken, because each declaration matches its string. The only fault is the misspelling. The danger is that iTween resolves the callback by name at runtime, so the compiler cannot catch a mismatch. A partial rename would silently stop the time scale or pitch from recovering.

Renaming a public method could affect other code, so I rename each declaration together with every string that refers to it. In this file that means both ValueTo calls and the method. In SoundManager it means the call, the method and the comment that warns the names must match. I should also search the whole project for any other "timeScaleCallBacl" strings or SendMessage calls before finishing. A useful test triggers a hit and a miss and checks that Time.timeScale returns to 1 and ResetView runs. It should also check that the ambience pitch climbs back to 1 after the slow-motion effect.